The Rino stops charging and turns back as soon as any collider leaves its trigger zone, not only the player. Stray objects therefore interrupt its charge. It should abandon the run and walk back only when the player leaves, and a test should cover this.

Right now Rino's OnTriggerExit2D clears _isRun and sets _isReturn for every collider that exits, with no check on what it is. Any object passing through the trigger, such as a stone, will cut the charge short and start the walk back. The fix I'm choosing is to guard the handler with other.CompareTag("Player"), so only the player leaving ends the run. Probably the enter handler already filters in a similar way, so this keeps the two consistent, but that still needs a look.

The existing test in Tests checks that the Rino charges, flips scale, and returns after the player moves to 100. I'll rename it to say "only when the player leaves". It will also create an untagged Collider2D "Stone" at the Rino's position, run briefly, and move the stone away so it exits the trigger. It then runs 1.2 more seconds, keeping the same 1.3 total, and asserts that localScale.x still reaches 1, which shows the charge went on. The check that the Rino returns after the player leaves stays the same.